The economy telemetry dump writes its CSV files to paths built with Windows backslashes, such as "tmp\houseeconsamples.csv". On Linux and macOS this creates oddly named files in the working directory instead of files in the tmp folder. The dump should work the same on every platform.

Right now the telemetry method writes the house and star-system economy samples with System.IO.File.WriteAllText to "tmp\\houseeconsamples.csv" and "tmp\\systemeconsamples.csv". It then returns a LazyText message that quotes those same paths. On non-Windows runtimes the backslash is not a directory separator. The path becomes a single file name containing a backslash, so nothing goes into tmp. A forward slash is accepted as a separator on Windows and on Unix alike, so changing the literal to "tmp/..." is the smallest fix. I could use Path.Combine, but that adds noise for two fixed relative paths, and the same literal style is being switched elsewhere, for example for the creator packs path and the storylet_updates CSV.

The returned message should quote the new paths so it matches what is written. One edge case stays as it is: the tmp folder still has to exist under the working directory, and WriteAllText will throw if it does not. A test should check that after the dump both CSVs exist inside tmp.